Loading a sequence file, or clearing the table and then loading one, misbehaves when the sequencer grid is actually on screen: a message box can appear and the grid can lose its column types or sorting settings. Load and clear should work reliably with the grid shown.

Right now the grid's rows for a file are built by cloning channelGridView.Rows[0]. The comment assumes that after the clear, Rows[0] is the grid's new-row placeholder. That only holds while the grid is empty. Once the first line is added, Rows[0] is a real row. I'm also moving the detach from sBind.DataSource to the grid's own DataSource, which likely changes which rows exist. So the index is fragile. Rows[channelGridView.NewRowIndex] always names the placeholder, whatever rows come before it, so cloning it gives an empty row with the current column types. One edge case: NewRowIndex is -1 if adding rows is disabled. I still need to check that AllowUserToAddRows stays on.

The same reasoning applies to clearTableButton_Click. It should detach and rebind the grid to sBind instead of resetting sBind to dTable. Rebinding can regenerate the columns, so it has to set NotSortable on every column again, as LoadCSV already does. A test should host the tab in a shown form. It should load a two-line file, clear, and reload. Then it should check three grid rows, Target RPM 2000 in row 1, a checkbox "Record data" column, and no sortable columns. Any message box the test triggers needs closing.